The push alerts switch in Settings does not reliably match reality. The activity's in-memory push flag starts false on every launch, so turning push off first after a launch is ignored. The switch should show the stored state, and each real change should reach the activity exactly once.

Today `UpdatePushSubscription` compares incoming messages against `_isPushEnabled`, which is not read from preferences at launch. So a disable message that arrives before any enable is dropped. I'll seed that flag from `SettingsHelper.IsPushEnabled` in `InitPushNotifications`. The settings view model should load the stored value by setting the backing field directly, so showing the page does not send a subscription message. The page also needs a toggle handler that calls `SetIsPushEnabledCommand`.

To test this I need a bus that records subscription messages. The existing `RecordingBus` is a private nested class in this test class and only records tabs. Rather than write a second fake, I'll move it into a shared internal class and add `Subscriptions` and `Tokens` lists. The tests in this class probably only read `Tabs`, so they should still compile, though I'll check. The new test should start with the preference true, then send false twice and true once. It must see exactly false then true, with the preference updated each time.